Releasing the mouse on the canvas can crash when no selection rectangle exists, for example when a mouse-up arrives without a drag that created one. The release handler should simply finish without a selection instead of throwing, so the editor keeps working.

In the mouse-release path, after ReleaseMouseCapture, the code builds rectSel from Canvas.GetLeft, Canvas.GetTop, Width and Height of m_rectSelection, then removes it from Children and nulls the field. It assumes m_rectSelection is always set. When it is null, probably because the press never created it or an earlier release already cleared it, Canvas.GetLeft throws, since it needs a non-null element. A second mouse-up after capture is released would hit this every time.

I want to guard the read and the removal with a null check rather than return early. That way the code after it, InvalidateVisual, UpdateLayout and whatever uses rectSel, still runs. I start rectSel as Rect.Empty so later code sees an empty area. I still need to check that the consumers of rectSel handle Rect.Empty sensibly and don't treat it as a real region. A test should send a mouse-up with no selection rectangle and expect no exception. It should also confirm that a normal drag still gives the same rectangle and removes it from the canvas.